Several forms reset backgrounds with raw OLE system-colour numbers such as &H8000000F (button face) or &H80000005 (window). These hex values are hard to read and easy to mistype. They should be replaced by named system colours so the intent is obvious, while the on-screen look stays the same.

In this loop over gintSJyugyo, each chkSenPrn3(i) gets a colour from prnSColorSet. Its BackColor is then reset to ColorTranslator.FromOle(&H8000000F) before the checks. The comment calls that the OLE button-face colour. The reset matters because a reused button must lose any earlier pink. The check that can turn it pink tests intCRLTMAX or numMAX being <= 0, or a class, room, lesson or teacher index being 0 or above its count. The value works, but only someone who knows the OLE high-bit encoding can tell what it means. The colour should be named directly as SystemColors.Control, which probably still follows the user's theme as a system colour.

The same literal appears in the other forms' Picture3 and Picture1 resets, and &H80000005 is used for grid cells. I will change those to Control and Window as well, so all the forms stay consistent. I will leave the literal RGB colours, such as the pink &HFFBFFF, as they are.

A test should check that a valid entry ends with the button-face colour and an invalid one still ends pink. Equality between Color values can depend on whether they are named colours. Any code that compares BackColor elsewhere probably needs a look.